The host-town picker in the festival screen tracks whether any town was offered using a flag called `didthis`. The name does not say what it records, which makes the empty-list fallback hard to follow. It should be renamed to state its meaning, with no change in behaviour.

The loop over `Session.Towns` draws a check button for each town that is player-owned and passes `Festival.CanBeHostedIn(town)`. Each time it draws one, it sets `didthis` to true. After the loop, if the flag is still false, the screen draws "No town fulfills the host town requirements." The logic is sound. The problem is the name: `didthis` gives no hint that it means "at least one eligible town was listed", so anyone reading the later `if(!didthis)` has to trace back through the loop to understand it.

I'll rename it to `anyTownListed` at the declaration, the assignment inside the button branch and the check after the loop. I'm keeping the boolean rather than deriving emptiness from something like a filtered count, because the flag is already set exactly where a button is drawn, so it cannot drift from what the user sees. Behaviour must stay identical. A check only needs to confirm that the fallback message still appears when no town qualifies and stays hidden when one or more buttons are drawn.